The contract form control refers to form states by names that no longer line up with the shared form-state enumeration. It uses Edicion, Duplicado and Consulta, while the sibling controls each use their own variants, such as Duplicando, SoloLectura, Lectura, Duplicar and Visualizacion. Against the shared state names nuevo, duplicar, visualizacion and busqueda, the mismatched references probably stop the control from building. The contract form should use the shared names so that saving, searching, duplicating and read-only viewing keep working exactly as they do now, consistent with the other controls.

This control drives everything from a_enu_estadoFormulario. imbGuardar_Click saves and refreshes the grid and the master page's upp_barra panel when the state is the editing one or the duplicating one. It sends a filter to the grid when the state is Busqueda. s_cambiarEstadoControles turns fields read-only, search-mode or editable according to the state. The block near the end picks an editing state or a read-only one depending on m_bol_registroEditable, whether a record is selected, and a_bln_puedeCrear or a_bln_puedeEditar. After the insert in the save routine, the duplicate state triggers f_str_duplicarRegistroEnIntermedias.

The trouble is that the member names this file uses are Edicion, Duplicado and Consulta. The sibling controls each picked different spellings for the same ideas: Duplicando and SoloLectura in one, Visualizacion and Duplicar in another, Lectura in a third. They are all being moved to one set of names, nuevo, duplicar, visualizacion and busqueda. So the enumeration probably only exposes those members now. Any reference to Duplicado or Consulta would fail to resolve, and this control would stop compiling.

The fix is a straight rename of each reference, keeping the meaning. Edicion becomes nuevo, Duplicado becomes duplicar, Consulta becomes visualizacion, and Busqueda becomes busqueda. VB is case-insensitive, so the busqueda change is only for consistency, but I want the file to read the same as its siblings. One wrinkle: nuevo is also what I assign when an existing record (a_int_idRegistroSeleccionado greater than 0) is opened with edit rights. The name suggests creation only, but the other controls map Edicion to nuevo in the same situation. I follow them rather than invent a separate edit state that the shared enumeration may not have. I also considered adding aliases for the old names on the enumeration. That would keep the divergence alive and leave each form with its own vocabulary, which is the problem in the first place.

Behaviour should not change. The save branch still fires for the same two states. The read-only branch still applies the "_blo" styles and hides the search controls. The search branch still clears the fields and makes fec_fechaFin_ff non-mandatory. The duplicate path still copies the intermediate-table rows only after reg.f_strInsertar has set reg.a_int_id, which the comment there requires. I need to catch every reference in the file, including the duplicate check in the save routine, because a missed one would either fail to build or silently compare against the wrong state.

Outside this file, the remaining form controls that still use old spellings need the same treatment. I should search the project for each old member name. The base class behind MyBase.s_cambiarEstadoControles, and whatever sets a_enu_estadoFormulario from the toolbar, probably rely on these values too and still need a look. If the state is ever persisted as an integer, for example in ViewState, I should confirm that the numeric values did not shift when the members were renamed. Otherwise a postback could restore the wrong state.

A test should open a new contract and an existing one with and without edit rights, and check that the form lands in nuevo or visualizacion as expected. It should save in nuevo and confirm the grid refreshes. It should duplicate a contract and confirm the intermediate rows are copied to the new id. It should run a search and confirm the filter reaches the grid. And it should check that a non-editable record always opens read-only.